Mode Seven's board setup and its input handling disagree about the shared game state. Setup marks the board as playable under one name and records whether one or two new pieces are offered under another, while the controls check different names for the same facts. Other modes use yet more variants. The result can be a board that never accepts input, or a rotate button that does not match the pieces shown. I want one readiness flag and one fresh-piece state, written and read the same way by every mode.

Today SevenInitManager sets GameProgress.GetInstance().CanOperate to true after building and saving a fresh board, and again after loading a saved one. When it picks the new pieces, it writes NewChessCount: One when vs is between 0 and 48 inclusive or when the outer condition fails, and Two otherwise. SevenCtrlManager, however, clears canMove for dragging and scissors and decides whether to show the second piece and the Rotate button from ModeSevenCubeCount. Other modes add isCanPlay, and the shared board utility sets PreLoad through GetMode. If these are separate fields, and they probably are, then what init writes never reaches what the controls read.

I am collapsing these onto single GameProgress members, IsReady and FreshState, instead of adding syncing between the old fields. Keeping both names alive would leave the same drift in place. That means the init and ctrl managers for Seven, ThreeInitManager, OneInitManager and ChessBoardUtil all move to the same names in one pass. The tool selection becomes CurrentTool, and the save calls become SaveBoard and LoadBoard. The old GameProgress members should go away so that any stale caller fails to compile rather than silently reading a dead field.

The ordering in the fresh-board path stays as it is. The board is saved, readiness is set, and only then is the ModeSevenInit pref written. ClneObjChildCube compares FreshState to 0, so I still need to confirm that One is the zero value of ModeSevenFreashCount. A test should build a new Seven board and check that IsReady is true and FreshState matches the vs branch. It should also check that the ctrl side shows the second piece and the Rotate button exactly when FreshState is Two, and that a loaded board also ends ready.